The job tests are tied to a separate document. The class comment says there is one test for each job of JOBS.md, and every test name starts with a job number from J01 to J13. This means the tests depend on that file's numbering. If the document is reordered, extended or dropped, the names become misleading. Someone reading a failing test also has to look up a number to learn what it covers. I want the tests to stand on their own: names that describe the use of the program being checked, with no numbering and no pointer to an outside list.

Today the JobTests class, which derives from Harness, has thirteen [Fact] methods. Each name is a job number from the JOBS.md document followed by a description, from J01_StartOpensTheTimeCard to J13_KeepTheData. The comment above the class says the tests map one-to-one onto the jobs in that file. The bodies drive the form through helpers such as Start, Click, Register, WriteFile and StartWithTimeCard, and they use the document only through these names and the comment.

The problem is coupling. The J-numbers carry no meaning in the code; they are keys into a list kept elsewhere. Any change to that list, whether renumbering, inserting a job or retiring the file, leaves the tests pointing at the wrong entries or at nothing. The descriptive half of each name already says what the test checks, so the number adds only a dependency.

I plan to remove the J-prefix from each method, keep the descriptive part, and reword the class comment to say there is one test for each use of the program. I considered keeping the numbers and updating the document in step, but that keeps two artifacts to synchronise for no gain. I also considered giving the tests fresh descriptive names, but the existing suffixes, such as ClockInAndOut, BrowseByDate and LateAndEarlyInRed, already read well. Keeping them keeps the rename mechanical and easy to review. The bodies, attributes and helpers stay exactly as they are.

There are a few edge cases. Without the prefixes the names must still be unique within the class, and they are: all thirteen suffixes differ. The numeric prefixes may have given an ordering in test output, but xUnit does not run facts in name order by default, so no behaviour should depend on it. Still, I should check whether the harness or project configures a test orderer that relies on names. None of the new names clash with the private helpers in the class, such as Register.

Other places may refer to these tests by their old names. Examples are a CI filter, a script that runs a single job test, or notes that cite "J08". Those references still need a look and would need updating. The JOBS.md document itself, if it stays, may mention the test names or numbers. Whether it is kept, rewritten or dropped is a separate decision, and these tests should no longer care.

For verification, the suite should still discover exactly thirteen facts in JobTests, under the new names, and each should pass or fail just as before, since no test logic changes. A build catches any stray reference to an old method name within the compiled code. A search of the repository for the J-prefixed names and for JOBS.md finds any non-code references that would otherwise silently go stale.